When a game starts or restarts during a first login, the play-time counter gets started again without the earlier one ending. Repeated starts in one session make several counters run at once, so recorded play time probably grows too fast. Exactly one counter should run.

In the startGame and reStartGame cases, when IsFirstLogin is true, the code calls StartCoroutine(PlayTimeCount()). Nothing stops an instance started earlier, so every restart adds another concurrent PlayTimeCount. Play time is likely counted once per running copy. The fix is to stop any running PlayTimeCount before starting a new one, in both cases.

I could store the Coroutine handle and stop that. Stopping and starting by the string name "PlayTimeCount" is simpler because it needs no new field. The catch is that StopCoroutine with a string only stops coroutines that were started with a string, so the start call must switch to the string form too. Stopping when nothing is running does no harm, which covers the first start. A test should start, restart, and start again, then check that only one counter ticks and that play time advances at the real rate.